The JSON helper that reads, writes and deletes values by XPath is hard to read. Every lookup spells out the fully qualified static call to the XPath extension class, and the parse routine stores its result in a needlessly named local before returning it. This noise hides what each method actually does and makes the file tedious to maintain. I want the file tidied so the lookups read naturally, with no change in behaviour for callers reading, setting or removing values in JSON settings files.

Right now every place that looks up an element in the parsed JSON tree calls System.Xml.XPath.Extensions.XPathSelectElement with the root passed as the first argument. That happens in the getter, in the set path before it decides whether to create missing levels, in the remove path, and inside the loop that walks back toward the closest existing parent. XPathSelectElement is an extension method on XNode, so the same call can be written as root.XPathSelectElement(xPath) once System.Xml.XPath is imported. It compiles to the same static call, which means null results, the null-conditional .Value in the getter and the item == null and item != null branches all behave exactly as they do now.

I add the using directive and switch the four call sites to extension syntax. I considered keeping the qualified form and only shortening it with an alias, but the extension form is the idiomatic one and reads like the rest of the LINQ to XML code here. ParseJson assigns the loaded element to a variable called xDocument, which is misleading because it holds an XElement, not an XDocument. I return the result of XElement.Load directly instead. The reader still uses the same byte array, UTF8 encoding and XmlDictionaryReaderQuotas.Max, and I keep the comment about quotas.

Nothing outside this file needs to change. I should check that adding System.Xml.XPath creates no ambiguous name alongside the existing System.Xml and System.Xml.Linq imports. Any existing tests for reading, setting, creating nested items and removing values should pass unchanged. If there are none, a quick round-trip test covering get, set on a missing path and remove would confirm behaviour is preserved.